Several artifact abilities are declared on the artifact ability data but have no effect in play. A chance to recover a rate of mana or HP, a chance for a basic hit to explode onto nearby monsters, a chance for the fireball skill to fire extra shots, and a chance for an air skill when a monster is knocked up are never rolled. Players who collect these artifacts get nothing from them. Each ability should trigger at its configured chance, apply its effect, and play the matching artifact-use effect, so the artifact is visibly working.

Right now the character's Update regenerates mana on a timer, scaled by manaRecoverRate, then refreshes the label. The basic-attack path rolls criticalRate and damages the target. The first skill spends 20 mana, calls PickupFireball once, and runs HitTargets on GetSkillTargetMonster with magic * 2. None of these paths looks at chanceManaRecover, chanceHPRecover, chanceExplosion, chanceAddSkill or chanceAirSkill, so those artifacts do nothing.

The mana tick is a good place for periodic recovery. It already fires on a fixed interval, so rolling there keeps the recovery chance per tick and not per frame. I'll put that in a small helper, RecoverByArtifact. It rolls mana and HP independently with IsChance and calls HealMana or HealHP with the rate and the second argument set to true. That flag probably means "treat the value as a rate"; I still need to check those signatures. It plays artifact effects 11 and 16. Explosion goes right after the monster takes normal damage. It plays effect 20 and calls HitTargets on GetExplosionTargetMonster(go) with plain power. I need to check that helper exists on GameManager and what it does with the original target. Extra skill shots roll once per cast, give 1 + numAddSkill shots, and play effect 15 only when extra shots happen. Each shot re-picks its target and fireball instead of reusing one target list, so each shot can land on a different monster. Mana is still charged once per cast. The air-skill roll belongs in the monster's airborne handling, where it calls AttackMonsterAir with effect 14.

Tests should cover these cases. A chance of zero leaves current behaviour unchanged: one fireball, no explosion, no extra heal. A certain chance produces exactly 1 + numAddSkill shots and still charges 20 mana only once. Explosion damage uses power without the critical multiplier or powerRate. Heals stay capped at the maximum, assuming HealMana and HealHP clamp, which I still need to confirm.